The flags that a workspace object passes when it sets a property have grown into a large, overlapping vocabulary. Some names describe mechanics (invalidate, validate, flush, request update, notify dependencies), some describe intent (inputs, model changed), and "default" means nothing on its own. Authors cannot tell which to pick, and readers cannot tell whether a change should make results stale. We want a small set of flags that says what a property change means: whether it affects results, whether it must be saved, or neither. Every property setter should use that set, and its behaviour should stay as it is today.

In DipoleElement every setter passes a PropertyChangedFlags value. RealPart, ImaginaryPart, Set, Thickness and PorousEffectProperty use NotifyDependencies (Set uses Default | NotifyDependencies). Visible uses only Default. The aim is that each property says whether changing it makes computed results stale. By that test, the coefficients, the set, the thickness and the porous effect reference all feed the analysis, so they map to AffectsResults. Visible is a display toggle, so it maps to None. The same mapping runs through the other model classes. Invalidate, RequestUpdate, Inputs and ModelChanged become AffectsResults. Modified becomes Serializable. Validate, FlushAndValidate and Default collapse into None.

I keep the swap mechanical, not a case-by-case review. For Set I leave the expression as None | AffectsResults even though the None part does nothing, so each call still reads one-for-one against its old form. I leave all surrounding logic alone. Set still captures the old value and calls OnSetChanged only when SetValue returns true. The RealPart and ImaginaryPart callbacks still clear PorousEffectProperty. The porous-effect setter still re-raises RealPart and ImaginaryPart when the reference changes. One thing still needs a look: whether the property-change handling treats AffectsResults the way it treated NotifyDependencies. Otherwise the dependency notifications here could change without anyone noticing. The whole project also needs a sweep so that no setter is left using one of the old names.

Tests should pin down the following. Setting RealPart, ImaginaryPart, Thickness or Set marks results as affected. Toggling Visible does not. Assigning the same Set value does not call OnSetChanged. Writing RealPart clears PorousEffectProperty, and the written value is what the getter then returns.